The plain gun's bullet is meant to be the softest projectile in the game, but today it has the same resistance as a heavy aircraft's hull (1). As a result, heavy aircraft get no protection from the basic gun. The wanted outcome is that the heavy hull stops ordinary gun bullets unharmed, while the High Speed Gun stays as hard as it is now even though it fires the same bullet. The Heavy Bullet should not change.

Right now the projectile setup builds `p.Bullet` with a resistance argument of 1, the same value as the heavy aircraft's hull. `p.HeavyBullet` has 2. The hull is probably meant to stop anything whose resistance does not exceed its own, so the plain bullet needs to drop to 0. The catch is that `p.FastGun` also fires `p.Bullet`. Its `WeaponCustomization` already raises the bullet's speed (`b_increaseSpeed = 60`) and destructive power (`b_increaseDestructivePower = 3`). If I only lower the shared bullet, the fast gun gets softer too.

I could make a separate bullet for the fast gun, but that duplicates a projectile only to change one number. The customization already exists to tune a shared bullet per weapon. So I set `b_increaseResistence = 1` on it, which should bring the fast gun's bullets back to 1, assuming the increase adds to the base value the way speed and power do. That needs a look in `WeaponCustomization`. I also need to check whether anything else, such as enemy weapons, fires `p.Bullet` and would now be weakened unintentionally. I'll update the comments to say the bullet is the softest and is made stronger as well as harder.

A test should pin down three things:
- Plain gun bullets hitting a heavy aircraft do no damage and show `NoDamageSparcle`.
- Fast gun bullets still have resistance 1.
- The Heavy Bullet's values are unchanged.